The debug menu tests build their own copies of the menu's panels and tools. They fill in scene configs, data entries and button labels by hand, spawn each tool through the factory, and open the menu by dispatching an event. Because of this they never check the menu that demo builds actually ship. A tool missing from the installer, a broken tap pattern or a button that is not wired up would all go unnoticed. The tests should drive the real menu as a tester would: open it with the corner taps, see every tool's tab, and use its buttons.

Right now the test file has a `PanelPrefab<T>` helper. It creates a bare GameObject, adds the panel, fills placeholders and runs a setUp callback. `Tool<T>` then pushes that prefab through `AbstractDebugMenuPanel.Factory` and activates it. The H3 test goes further: it adds scene, player-data and display prefabs to the manager's `availableDebugPanels` by reflection, creates the time scale panel by hand, and opens the menu with `SetDebugMenuActiveEvent`. It also calls `ReadGameData`, `ClearGameData` and `SetFactor` directly. So every assertion checks wiring the test itself wrote. Nothing checks the installer's prefab list, the manager's own panels or how the menu gets opened.

Scene data now describes the debug menu. The installer's `debugMenuPrefabs` lists every tool type. The manager holds the scenes, player data and display panels. A `ScreenTapPatternActivator` responds to top-left, top-right, bottom-right, bottom-left taps, and each panel's `MenuName` is its type name. With that in place the hand-built helpers have nothing left to do, and I can remove them. I am replacing them with two lookups: `Tabs(manager)`, keyed by the button text, and `Panel<T>(manager)`, which takes the single panel of that type, including inactive ones. I am also adding a `Tap` helper so every press goes through `onClick`.

For H4 I want the tab assertion to list all twenty names: the seventeen tools plus the manager's three panels. A subset check would not catch a tool being dropped from the installer. I sort the names with `StringComparer.Ordinal` so the order does not depend on culture. `ToDictionary` will throw on a duplicate tab name, and that is a fine failure for the test to show. The network, cheats and player-data buttons keep their current assertions, but they now run against the panels the menu itself holds.

The group dropdown needs care. Before, `Tool<T>` activated the panel directly. Now the panel stays inactive until its tab is selected. So I first tap the `SetPlayerGroupDebugMenu` tab, which lets its enable-time change happen and get skipped, and only then set the value to 1 and then 2. I also stop filling the dropdown options in the test. The group options probably come from scene data or from the panel itself; I still need to check that, because the test expects three or more groups.

For H3 I open the menu with `TapScreen` at each corner, clockwise, using `Input.mousePosition` with a press and release one frame apart. This exercises the activator instead of the event. The player-data panel is driven by tapping its "Read" and "Clear" buttons, using the `GameContext` key. That only works if the scene data lists that key as an entry, so I need to confirm it does. For display I set the slider's value to 50 rather than calling `SetFactor`. That depends on the slider's value-changed event being wired to the panel and on its max being at least 50, which I should verify in scene data. The scene button is now labelled with the build's scene name, so I look for "ChooseContext" instead of "Home".

The tests should pin down several things. The exact set of tabs must appear. The four-corner pattern must open the menu and the overlay canvas. Collapse and close must toggle `IsExpand` and `IsActive`. The time scale panel must hide when another tab is selected. The remaining checks cover the behaviour behind each button: the time scale set to 2, the fired events and mistake count, the exported profile file, prefs being read and cleared, the resolution texts, the scene load and the player group being stored.